The Sequential Scales consult page has two code-quality problems. First, the audit messages it records in four languages (PT, EN, FR, ES) are built by passing a concatenated string into String.Format as the format. If a localized "SequentialScale" resource string or the scale value contains braces, formatting can throw or garble the audit text. Second, the Excel export creates a ClosedXML workbook that is never disposed, so its resources stay held after every export until the garbage collector gets to them. Audit messages should always format reliably, and each export should release its workbook when it finishes.

Today each of the four audit messages is produced by concatenating the localized "SequentialScale" text, a space and values[1], then handing that whole result to String.Format as the format string. Any '{' or '}' in the resource text or in values[1] is read as a format item, which probably throws a FormatException, and the audit call to addSystemAudit never runs. I want to keep String.Format, since the surrounding code uses it, but make the format a fixed literal, "{0} {1}". The resource string and values[1] then go in as arguments. That produces the same "text value" output for normal input and cannot break on braces. Dropping String.Format for plain concatenation would also work. The literal format keeps the intent visible and matches the existing call shape.

In the export method, `var wb = new ClosedXML.Excel.XLWorkbook()` is created and filled from a DataTable, saved to a timestamped .xlsx file, and then the method moves on to open the download URL with ScriptManager.RegisterStartupScript. XLWorkbook is disposable, but nothing disposes it, so every export leaks its resources until finalization. I'll wrap the workbook in a using block that covers all of the existing work, including the RegisterStartupScript call, by adding one closing brace after that block. I won't reindent the body, to keep the change small. The one thing to watch is the brace placement: the using block must close inside the enclosing block and leave the outer structure and the trailing braces unchanged.

A test should check that a resource or value containing braces produces the expected "text value" message without throwing. It should also check that an export still writes the file and registers the open-window script.